The notification code in the system class is hard to follow because its locals have opaque names. In the per-frame slide update, in the OnGUI drawing loop and in addN, an entry is held in `ee`, its slot value in `t` or `e`, and its content list in `n`. The parameter of addExp and addPoints is called `i`, which reads like a loop index. Anyone changing how notifications animate or how points are awarded has to decode these first. The wanted outcome is names that say what each value is, with behaviour left exactly as it is.

Each notification is an Array whose first element holds the content items and whose second holds a float slot position. Every frame, each entry's position moves toward its list index i, by Time.deltaTime times (i - position + 1) while it is below i. Otherwise it snaps to i. OnGUI reads the same position, places the row at or.y minus (position + 1) times 50, and draws each Texture2D or int item from the content array. addN resets every position to its index, then unshifts the new entry with -1. All three places call the entry `ee`. The position is `t` in one place and `e` in another, and the content is `n`. Those names carry no meaning, and the mismatch between `t` and `e` hides that they are the same field.

I rename the locals consistently to `entry`, `position` and `content`, and the amount parameters to `amount`. I keep the Array-of-Array layout as it is. Replacing it with a small struct or class would make the fields self-describing, but it would reach every caller that builds notification arrays through addN, and this pass is only about readability. Because the reads still go through index 0 and index 1, the storage contract stays the same. Renaming a parameter of a public static method does not break positional callers. It would only matter to named-argument calls, which I should grep for.

Shadowing needs a check. In OnGUI, `position` and `content` sit inside the loop beside `y`, `c` and `lastx`, and must not collide with any field or other local in that method. They should not: MonoBehaviour has no `position`, so transform.position is not affected. The foreach over `content` keeps iterating in the same order. The same kind of cleanup is happening in the GUI, setting and store scripts, so these names stay in step with that work.

No logic changes, so a test only needs to confirm that behaviour is the same. Add a notification while others are showing: older entries should still slide up one slot, new ones should enter from -1, and all of them should clear together 3 seconds after the last one was added. addPoints should still clamp to 0..999999 and save through saveSystem. addExp should still add its argument.